The guild and product-list message classes point at their enum types through the root namespace, as GuildAccess.Type, GuildTitle.Type, Pub_GErrorCode.GErrorCode and Pub_ChannelSDK_Type.Type. The rest of the generated protocol code now refers to these enums inside the protos namespace, so these classes fall out of step and probably stop compiling. Make every enum-typed field, property and default in these messages refer to the protos-namespaced types. Nothing on the wire may change: older peers must still read and write the same bytes.

Every enum-typed member in this file uses a root-qualified name. The required error fields on the reply messages use global::Pub_GErrorCode.GErrorCode. Both access_type fields use global::GuildAccess.Type. The title field uses global::GuildTitle.Type. Two optional members also have initialisers and DefaultValue attributes: sdkType defaults to global::Pub_ChannelSDK_Type.Type.AppStore, and the error field on Msg_RequireProductListRep defaults to global::Pub_GErrorCode.GErrorCode.Unknown. All of these classes already sit inside namespace protos, but the global:: prefix makes the compiler look at the root and ignore the enclosing namespace.

The other generated message files, such as GuildInfo, Msg_LoginRep and Msg_LotteryRep, name the same kind of enums as global::protos.GuildAccess.Type and global::protos.Pub_GErrorCode.GErrorCode. The enum containers therefore probably live in protos now. If so, the root-level names in this file either do not resolve, or they resolve to a separate leftover copy. A leftover copy would be worse, because callers would find two unrelated types with the same name. I still need to check whether any root-level definitions remain anywhere in the project.

I will keep the global:: prefix and add protos. after it. I could drop global:: and let the enclosing namespace resolve the short names, or add a using alias. However, the fully qualified form matches the other generated files. It also cannot be captured by a nested or root type that happens to share a name, which is exactly the kind of ambiguity that produced this problem. I will apply the same change to the field type, the property type, the field initialiser and the DefaultValue argument, so each member stays consistent with itself.

On the wire, nothing may move. The doc comments already note that enums use TwosComplement, so only the numeric value is encoded. A change of namespace is just a rename at the CLR level, and the comment says renaming does not break older peers. I will leave the ProtoMember numbers, IsRequired flags, Name strings and DataFormat as they are, along with the ProtoContract names. One odd case is Msg_VerifyGuildApplyRep, whose Name is a plain string "error" instead of a verbatim one. The value is identical, so it stays. The two defaults matter most. If AppStore or Unknown ended up as a different member, or as a different enum type's member, then omitted fields would decode to another value on one side. The comment on sdkType already warns about this. Both defaults must still name the same enum member after the change.

Beyond this file, any hand-written code that refers to these enums through the root namespace will also need updating. A project-wide search for global::GuildAccess, global::GuildTitle, global::Pub_GErrorCode and global::Pub_ChannelSDK_Type should find those uses. I also want to check that the other generated files agree on the enum containers, for example PlatformType and Pub_Currency_Type.

For tests, the project should first compile with no ambiguous or missing type errors. Next, a round trip of a reply such as Msg_SettingGuildRep with a non-default error, and of a request carrying access_type and title, should give back the same values. The encoded bytes for a fixed message should match a fixture taken before the change. Msg_RequireProductListRep with error left at Unknown, and the sdkType message left at AppStore, should omit those fields when written. When read back, they should again come out as Unknown and AppStore.